The game tests write dates into save files as strings formatted with the machine's current culture. They pass on a machine set to one locale but can fail on machines whose culture formats dates differently: the game then misreads yesterday's free spin, today's ticket date, the daily-task time, the unlock time, offline time or the coin refresh time. The date strings in these test saves should be written in a fixed, culture-independent form, so the lottery, store, task and gift tests give the same results on any developer's or CI machine's locale.

In the lottery tests, the `Yesterday` field and the two saves that set `lotteryDate` to today build their date strings by calling `DateTime.ToString()` with no arguments. That uses the current thread culture, so the text depends on the machine running the tests. The game probably parses these prefs strings back with a fixed culture, or with one that differs from how they were written. Under a locale with day-first order, different separators or a non-Gregorian calendar, a date can then parse wrongly or not at all. Assertions about free spins, remaining videos and the gem-shortage tip would then fail for reasons unrelated to the game logic.

I will pass `CultureInfo.InvariantCulture` at each call site, which means importing `System.Globalization`. I could instead set the thread culture in a shared fixture. But that hides the dependency and does not reach the game process, which probably runs separately. Naming the culture where the string is made is explicit and local. I should still check how the game parses these keys, to be sure the invariant form is what it expects. The same pattern appears in the store tests (`NextUnlockItemTimeSaveKey`), the task tests (`CurDialyTimeStrSaveKey`), and the gift tests (`OfflineTimeSaveKey`, `CoinFreeRefreshTimeKey`), so I fix them all together.

No new test is needed. The existing tests are the check. Running them under a non-English culture, with day-first order, should give the same results as under the invariant culture.